The `Activity` curve used for ambient creature calls and the stream/lake water sound has constructor parameters whose names do not match what they mean. `FromMinute`, `FullMinute`, `ToMinute` and `DawnMinute` read like times in minutes, but the values passed are activity multipliers such as 1.3 or 0.1. Anyone tuning a heron or a frog has to guess which slot is dawn, day, dusk or night. The parameters should be named after the phase of day each one scales, so the tuning reads clearly.

`Activity` takes four floats and evaluates them with `At(day)`. The call sites pass values like 0.3, 0, 0.7 and 1 for the water fall level, 1.3, 1, 1, 0.1 for the heron, and 0.5, 0.1, 1, 1.2 for the frog. These are clearly weights, not minutes. Reading them as dawn, day, dusk and night weights fits the data: the heron is most active at dawn and almost silent at night, and the frog is loudest at dusk and night. The current names suggest a time window, and the last one is named for dawn even though it sits in the night slot. That is the confusion to remove. I'll rename the record's parameters to `Dawn`, `Day`, `Dusk` and `Night` and keep their order and meaning unchanged. Every named-argument call then keeps its values in the same positions and behaviour stays the same.

I prefer renaming over reordering the slots or converting them to real times. Either of those would change how `At` interpolates and would shift every tuned creature. Since the arguments are passed by name, every caller across the project must switch to the new names or it won't compile. Other `CallSpec` tables and `Activity` uses elsewhere need to be checked and updated the same way. Internally `At` probably refers to the old property names, so that body needs updating too. A test should confirm that `At` returns each weight at its own phase for a sample curve, so a misordered rename would be caught.